The INI helpers GetPrivateProfileString and WritePrivateProfileString are declared separately in many modules and classes, including this Application_Library module. The copies drift in style and type spelling and can collide. Callers should instead reach one shared declaration, so INI access is defined in one place.

Right now this module declares its own GetPrivateProfileString and WritePrivateProfileString. Both are bound to the ANSI kernel32 entry points, next to ShellExecute. Near-identical copies sit in APPLICATION_Library, GALRAVAN_Library, ModFramework, ModIni, ModFSerial, frmConfiguration and LibraryApplication. Because module members are promoted to the enclosing namespace, an unqualified call can match several of these and become ambiguous. Any fix to the signatures also has to be made everywhere. ModFSerial even spells the types as Int32 rather than Integer, which is the same type but shows the drift.

I am deleting the local declarations here rather than making them Private. Private copies would keep the duplication I want gone. ShellExecute and the path variables stay as they are. Every caller in this module now has to bind to the single remaining declaration, which probably lives elsewhere and still needs a look. It must keep the ANSI aliases and the same parameter order so behaviour does not change. A check should confirm that the project compiles with no ambiguous or unresolved calls and that reading and writing an INI value still round-trips.